The object size analyser has no memory of which objects it has already handled during a run. When the same instance is reachable through several paths, or when objects form a cycle longer than a collection holding its own owner, the instance is measured and walked again each time it is reached. This inflates the reported sizes, repeats the logged entries, and leaves the depth limit as the only thing stopping a cycle. I want each object instance counted and traversed at most once per analysis run, so that the results reflect the real object graph.

Right now MeasureCore checks whether the type is ignored, then records a SizeEntry when the type is one of the types to measure (or when that list is empty), and then recurses into members and collection items. Only two things limit the walk. The first is _currentLevel: past depth 100 the object is still recorded but its members are not walked. The second is the check inside the collection loop that skips an item equal to mainObj. The existing comments say this outright: there is no visited set, shared or cyclic references are walked again, and longer cycles are stopped only by the depth limit. A shared child is therefore serialized and logged once per path that reaches it, and a two-node cycle is repeated until the depth cap.

The fix is to track visited instances for the whole run. I'll keep a HashSet<object> field, clear it in RunAnalyze next to _data and _typesToMeasure, and in MeasureCore return early when adding the current object fails. The check goes after the ignored-type check, so ignored types never get into the set, and before the measuring block, so an instance is neither recorded nor walked twice. The set has to compare by reference. Many types override Equals and GetHashCode, and value-equal but distinct objects really do take separate memory, so default equality would wrongly merge them. Mutable objects could also change their hash while they are in the set. A small private comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode avoids all of this, which means the file also needs a using for System.Runtime.CompilerServices.

I'll keep the depth counter and the direct self-containment check. They are now mostly redundant, but they are cheap and the depth cap still bounds very deep acyclic graphs. The two comments that describe the missing visited set need rewording. Boxed value types arrive as new boxes each time, so they are still measured per occurrence, which is fine.

Tests should build an object with two fields pointing to the same child and assert the child appears once in the output. A two-object cycle A→B→A should finish with one entry each. Two separate instances that compare equal should still both be recorded, and calling RunAnalyze twice on the same graph should give identical results, which confirms the set is cleared between runs.